Clicking exactly on a peak's pixel position sometimes fails to remove it, apparently when it is the last peak in the frame. Separately, the window-lookup loop keeps scanning after its first match instead of stopping. Both should behave predictably.

In the peak-removal loop, an exact hit on Peaks[i] is removed by the equality branch. Otherwise the between-peaks branch runs only when XPosition is strictly greater than Peaks[i] and strictly less than Peaks[i + 1]. Because the loop reads Peaks[i + 1], its bound probably stops one short of the last index. If so, a cursor sitting exactly on the final peak never meets the equality test and matches nothing. Making the right-hand comparison <= lets the between-peaks branch at index i take that case. For inner peaks the branch now fires one iteration earlier than the equality test, so I need to check that the branch picks the right-hand peak when the distance is zero. The tie comment still calls the comparison strict, so I should review its wording. A test should cover a click exactly on the last peak, on an inner peak, and at a true midpoint.

In the window region, a match either activates cw and returns, or falls through and the loop carries on. Adding a break after that inner block ends the scan at the first hit. A test should check that only the first match is acted on.